Reading and writing keys fails on ordinary INI files. Section names with underscores, dots or hyphens are not found. A comment line containing brackets breaks the section, values containing "=" are cut short, and spaces around "=" stop keys from matching. ReadKey and WriteKey should handle these cases while leaving comments and the existing formatting in place.

ReadKey and WriteKey both use the same pair of regexes. The section header class only allows letters, digits, commas and spaces, so a name like "my_app.v-2" never matches. The section body only accepts key=value lines with no brackets, so a comment such as "; see [docs]" ends the match early. The key regex forbids "=" in the value, so "http://x/?a=1" comes back truncated. The split on "=" is compared without trimming, so "Port = COM1" has the key "Port " and is missed. I will make the header accept any characters except brackets and newlines. The body will take every line up to the next line that starts, after optional spaces or tabs, with "[". The value part will run to the end of the line.

Trimming goes on the key in both methods and on the value in ReadKey. The test should pin down that the comment survives a write, that "Url" is overwritten, and that "Port = COM1" stays as written when overwrite is false. I am also changing WriteFile to open the file and then set its length to zero, instead of using FileMode.Truncate, which likewise clears the file's old contents before each write.